The request object is given an initializeXml argument in both constructors, but the object drops it. The server selection therefore cannot learn the VALVIVEX server name and port for the server IDs that route through that server. The initialize document needs to stay available on the request so the target server can be resolved.

Both constructors already take an initializeXml parameter. They currently store only MessageXml, UserXml and functionId, so the initialize document is lost once the object is built. The new ServerID type reads ServerName and ServerPort from an IServerIDInitializeDoc. Without the document, the two server IDs that route through the VALVIVEX server would get a null name and port. I am keeping the document on the object as an InitializeXml property rather than working out name and port in the constructor. That leaves the parsing to ServerID, which already handles a null document through its null-conditional access.

I need to set the property in both constructors: the one taking raw messageXml and the one built from csszMessage. The property declaration and its type still need checking. It probably has to match or implement IServerIDInitializeDoc. The using for valvivex.lib.common looks unused now, so I am dropping it, but that depends on nothing in the file still needing it. A test should build the object through each constructor and check that InitializeXml returns the document passed in.